When registering with (or unregistering from) the RalsaNex push server fails, the app silently returns false and leaves its "registered on server" state unchanged, so it can believe it is registered when it isn't. Failures should be logged and the recorded state should match reality.

Today the upload catch block swallows any exception and returns false. Nothing is logged, and the registrar's registered-on-server flag keeps whatever value it had. A failed POST can leave the flag claiming success, so the app probably never retries. A failed DELETE gives no hint that the server still holds the subscription. I plan to log the action and the exception message. On failure I will set the flag to whether the action was DELETE. A failed POST then marks us unregistered, and a failed DELETE leaves us marked registered, so a later unregister can still happen. I prefer this to clearing the flag on every failure, because clearing it would lose track of a subscription the server still holds.

In the tests I want two checks. After a successful POST carrying company_name and gcm, IsRegisteredOnServer should be true. In the failure scenario, where the refresher stops, there are no subjects and only one sync alarm, it should be false. That scenario is probably one where the server call fails. How other callers read the flag still needs a look.